The help overlay takes its extra height from NewPool, a constant that has nothing to do with layout. With it at 0, the panel is only 420 px tall for ten keys and leaves no room at the bottom. The splash-event check likewise borrows FinalMapId for its first byte value. Both should depend only on their own intended values: the panel should get 50 px of bottom space, which makes it 470 px tall with ten keys, and splash events should be marked when an event's four bytes are 88, 8, 3, 0.

DrawHelp builds its rectangle as 80 plus 34 per HelpKeys row plus NewPool. Its own comment says NewPool is 0, so there is no bottom margin. NewPool is a name for something else, so changing it elsewhere would silently resize the panel. The splash scan has the same problem: it compares buf[o] against FinalMapId. The byte it wants is a fixed pattern value, not the id of a map. I will write the intended numbers directly, 50 for the padding and 88 for the leading byte, and update the height comment to give 470 for ten keys. Inlining the numbers is better than adding more named constants, because sharing names across unrelated meanings is what caused this. The same misuse appears in other places, such as StatusOff, BannerLife and StairSteps, and I am replacing those with literals in the same way.

The splash bounds check, o >= 0 and o + 3 < buf.Length, stays as it is, and so does the rest of the byte pattern (8, 3, 0). The shade rectangle is not touched. A test should check that the help rect is 470 tall with ten keys. It should also check that an event whose bytes are 88, 8, 3, 0 at SlotOffset(map.id, s + 1) is added to splashEvents, and that one with a different first byte is not.